When the player enters a map from its right edge ("r" frame), they spawn at an absolute X position that ignores where the map object sits in the world. So if the map isn't placed at the origin, the player appears outside it. Also, after the player is restored at their saved position, the script doesn't track that player object. Both should behave correctly.

In AutoMapShowScript, the placement logic for a player arriving from the "r" frame builds X from constants alone: m_tiledWdith/2 in one branch and .8f in the other. Y is taken from ps0.m_lastScenePos and Z from the existing transform. Those X values only land inside the map when the map's GameObject is at x=0. Once the map is offset, the player spawns off the map. My fix adds this.gameObject.transform.position.x to both X values, which makes them relative to the map. I'm leaving the other frame branches alone. Their formulas still need a look against the same offset question, but I'm not changing them here.

Separately, the branch that restores oldPos sends "startRun" and returns 1 without ever setting m_player. Later code that relies on m_player probably ends up with a missing or stale reference. I'll assign m_player=v0 before the message is sent.

A test should place the map at a nonzero X, enter from the right, and check that the player's X equals the map's X plus the expected offset. It should also confirm that m_player is set after the saved-position restore.